In the register query builder, `lcSqlquery` is set to an empty string and then immediately overwritten by the SELECT text. The blank assignment is dead code that adds noise and may draw static-analysis warnings. It should go without changing the generated SQL.

Right now the method finishes building `lcDpidfilter` and then assigns `""` to `lcSqlquery`. The very next statement assigns it again with a fresh SELECT string beginning with `TA.wm_cfirmno_ca`, and the following statements append to it with `+=`. Nothing reads the variable between the two assignments, so the empty-string store is a dead write. Removing that one line leaves the query text and the later concatenation unchanged. I considered folding the first SELECT fragment into the declaration, but the plain assignment is already clear, so dropping the redundant line is the smallest change.

The same pattern seems to recur elsewhere in the project. One case is `lcSql = string.Empty` before `lcSql = Constants.DOWHE_HEADOFFICE`. Another is `lcSubbranchho = ""` just after it is declared with `""`. Those are worth cleaning the same way. No behaviour changes, so a test only needs to confirm the generated SQL string is identical before and after.